FadeInFromSide treats its startOffset as an absolute local position. Objects that are not at the local origin therefore start their slide from the wrong place. The offset should be relative to the object's resting position, so the same setting works wherever the object sits.

In Update, the local position is eased with Vector3x.Berp from startOffset to startPos, where startPos is probably the local position captured at startup. That makes startOffset an absolute local coordinate. An object placed at, say, x = 5 with an offset meant to be "two units to the left" jumps to x = −2 and sweeps across, instead of starting at x = 3. The fix is to ease from startPos + startOffset to startPos. That keeps the same end point and timing, and the offset becomes a displacement beside the resting spot. I also update the summary comment to describe it that way.

Because Berp can probably overshoot near the end, the final snap and the component removal still govern where the object settles, so that part needs a quick look. The alpha fade is untouched. Any prefab or scene that currently stores an absolute value in startOffset may need adjusting, because its meaning changes. A test should place an object away from the origin and assert that the first frame lies near startPos + startOffset and the last frame sits at startPos.